Oil drums that come back from the object pool don't behave like fresh ones. A reused drum keeps the health it had when it blew up, so a later hit can set off another explosion instead of taking three hits. Hits that arrive after a drum's health is spent also keep triggering explosions. Every spawn should start at full health and explode exactly once. The blast effect should also be settable per drum rather than fixed to one smoke effect.

When a drum explodes, it submits its effect, sound, hit and explode tasks, sends the Explode message, and hands itself back to the pool through recycleItem.Release(). Nothing in the pooled path restores currentHp. Start runs only once per object, so a reused drum keeps a zero or negative value. The Damaged handler decrements and calls Explode whenever currentHp <= 0, so each further hit on a spent drum fires the whole blast chain again. That includes hits landing in the same frame before the release takes effect.

I reset currentHp to 3 in OnEnable, which runs every time the pool reactivates the object. I still need to check that 3 matches whatever initial value the drum uses elsewhere. I also make the Damaged handler return early when currentHp is already <= 0, so one drum can only explode once per life. While I'm in Explode, I replace the hardcoded WFXM_ExplosiveSmokeGroundSmall with explodeEffectType. I need to make sure that field is declared and given a sensible default in the prefabs.

A test should cover three things. A recycled drum needs three hits again. A fourth hit on a spent drum produces no second Explode. The configured effect type should be the one submitted.